The doc comments in the save-game class have grown into long paragraphs that mostly repeat what the code already says: the storage key, what Load, Convert and Reset do, what staminaRegenTime returns, how scores are kept. They are tiring to read, and every restated detail is one more thing that can quietly go stale when the code changes. The comments should keep only what a reader cannot see from the code or the member name, such as surprising rules and edge cases, and be as short as that allows. The same cleanup is under way across the project.

Right now almost every public member of SaveGame carries a summary. Many only restate their body. Load is a single line that deserializes SaveData under SAVE_KEY and falls back to new SaveData(). Reset assigns a new SaveData. Convert deserializes the stored save and writes it back. Yet each has a paragraph describing exactly that. The class summary repeats the "savegame" key and spells out the turn-autoSave-off-then-Save pattern. The stamina summary explains regeneration at length, including behaviour while the game is closed and above the maximum.

The cost is twofold. Readers have to wade through prose to find the one sentence that matters. And prose that mirrors code drifts. The class summary names the key as a literal string rather than pointing at SAVE_KEY, so it would go stale silently if the key changed. So my rule is this: keep a comment only where it says something the signature and body do not make obvious, and cut it to that. I am not changing any code in SaveGame.

Concretely, I drop the summaries on staminaRegenTime, Load, Convert and Reset. Their names and short bodies carry them. I keep the following, trimmed to one line each: that autoSave writes every change at once, that a point regenerates every STAMINA_REGEN_DURATION seconds of real time below the maximum, that UseStamina never goes below 0 and starts the countdown when leaving full stamina, that SetStageScore keeps the best score, that GetWorldTimestamp returns 0 when the timer never started, and that a field missing from an older save keeps SaveData's starting value. That last one matters for Convert, so it stays on SaveData, where the defaults live.

The rest of the project gets the same treatment: UIBinder, PlayerBuild, SpecialStageItem, WCUIManager, CustomerManager, OrderTemplate, the time utilities, Localization and UIDialogWindow. Localization also inlines its one-use data-name constant. Because no behaviour changes, no behaviour test should change. The check is that the project still builds and existing tests still pass. A reviewer should confirm that each surviving sentence still matches the code, for example that UseStamina really clamps at 0 and that SetStageScore ignores a lower score.